The battle report screen can't be left properly. Its exit button isn't wired up, and closing it only returns to the previous panel, so the player stays inside the finished battle. Closing the report should end the battle and take the player back, the same way the result screens do.

Right now `BattleReportPanel.Init` only sets up the captain exp item pool. No `BtnExit` handler is wired, so the button in the prefab probably does nothing. `OnClose` calls the base `ReturnBack`, which presumably just pops back to the previous panel while the battle scene stays loaded. The balance panels, such as the new factory fight result screen, leave by calling `BattleController.ChangeScene` from their `ReturnBack`. I'll follow that pattern: hook `BtnExit` to `OnClose` with the usual `ArenaPanel.Button` helper, and override `ReturnBack` to fetch the BATTLE handler and call `ChangeScene`.

Overriding `ReturnBack` rather than changing only `OnClose` means every route that closes this panel (the button, `OnClose`, or any generic back navigation that calls `ReturnBack`) leaves the battle. The cast to `BattleController` assumes the handler is present. If the report could open outside a battle this would throw, and that still needs a look. A test should check that pressing `BtnExit` changes scene rather than just closing the panel.